The shared UI helpers set up standard controls, but they do nothing for Infragistics grids and dropdowns. Screens such as the vendor service code list therefore get no common grid behaviour. Users should be able to sort a grid or dropdown by clicking a column header, and hold Shift to sort on several columns, the same way on every screen.

This class holds the shared look of forms: fonts such as KeyFont, button sizes, and SetFrmPro. Nothing in it touches UltraGrid or UltraDropDown, so each form would have to configure header clicks on its own or live with the default. I'll add static helpers that set DisplayLayout.Override.HeaderClickAction to SortMulti. That gives single-column sort on a click and multi-column sort with Shift. There will be one overload for a single grid, one for an array of grids that loops over the single version, and a separate method for an UltraDropDown. I'm taking the parameters by ref to match the existing ref style of helpers like MandatoryFail, even though the method never reassigns them. The file also needs a using for Infragistics.Win.UltraWinGrid.

The forms that now use Infragistics grids, such as frmVendServiceCode, still need a look to call these helpers when they load. Probably the column-format helpers and the UltraMaskedEdit MandatoryFail overloads go in at the same time. A test could check that HeaderClickAction ends up as SortMulti after the call. The row-click test for ugProd mostly covers editing, and a header-sort setting should not break row selection.